Two problems show up in the weighing window when weighing by scan. First, when a second load is weighed in the same session, the scan dialog opens again, but every pending record should end up with its own scanned image file on disk, not just the first one. Second, if the cameras fail while the photos are being taken, weighing should stop cleanly. The operator should see "称重失败!" and no pending or finished weighing record should be saved. Today a camera fault can probably escape unhandled.

The existing scan test weighs a single load ("京D00001"), saves the scan and checks that the one WeighingTemp row has an Image3 file. That does not cover the scan dialog being shown a second time. The dialog is probably kept and reused, so its state from the first scan (the captured image or its path) may carry over. The second record could then point at a missing or stale file. I want every scan to produce a fresh image. I'll extend the test with a second load, "京D00002", using the same scan-then-save steps. It should assert that every pending row's Image3 exists, and then check "京D00001" by plate number rather than with Single. Any state the dialog holds from one use to the next needs a look, and should probably be cleared when it is shown again.

For the camera, the weighing click awaits the photo capture. An exception there probably escapes the click handler. The fix belongs where btnWeighing's work runs: catch the failure, show "称重失败!", and save nothing. Guarding each camera call separately is not the way to do it, because the whole weighing should abort. The rejection test can fake a failing camera by attaching a handler to CapturePicturesAsync that throws IOException, with a stable weight of 30. It then expects that message after the three existing ones, and both tables should stay empty. The handler must be detached afterward so it does not affect other tests.